The statistic editor's checkweigher column misbehaves. Its header tooltip shows the sample-enabled text instead of the checkweigher text. For data without a checkweigher, the splitter is still sized as if the column were there. Reopening data that has a checkweigher on the same window may not bring the column back. A wide grid can push the splitter past what the split container accepts. The column should appear exactly when the data has a checkweigher, and the splitter should fit the columns that are shown.

Today the refresh fills the grid and sets the splitter width first. Only afterwards does it remove the column when `dataManager.HasCheckweigher()` is false. So `Refresh_SplitterDistance` sums a column that is about to disappear. The removal also uses the name "Checkweigher", while everywhere else it is "checkweigher". That lookup still needs a look. Removing the column is a one-way step: if the same window later opens data with a checkweigher, nothing I can point to restores it, so that needs checking too. Separately, the header tooltip is set to `ToolTipText.SampleEnabled`, which is a plain mix-up, while the cell tooltip already uses `ToolTipText.Checkweigher`.

I'd rather toggle `Visible` on the "checkweigher" column right after `Refresh_DataGridView` and before measuring than remove and re-add it. Hiding is reversible and keeps the column's setup in one place. The width sum then has to skip hidden columns. I also clamp the result of width plus 50 to the split container's width minus `Panel2MinSize` and `SplitterWidth`. Otherwise a wide grid or narrow window produces a `SplitterDistance` the control rejects. That exception would only reach the catch and the log, and the sizing would silently not happen.

A test should open data with and without a checkweigher in the same window. It should check that the column is shown only when the data has one, and that the splitter fits the visible columns.